Requests to the cTrader API are sent in several places, and each caller pairs a request with its reply by itself. Two requests of the same kind in flight can pick up each other's replies. An error reply from cTrader shows up only as a timeout. A rate-limit reply that says when to try again is ignored. An expired access token fails the call outright. I want one shared way to send a request and get its own reply back, with a timeout that names the request. Error replies should surface as API exceptions. Rate limits should be waited out and retried, and an expired session should be renewed once.

Today the deal-history and trendbar calls each start a WaitForResponseAsync for the expected response payload type, then call SendAsync, then put their own WaitAsync with a 60-second timeout on the pending task. The reply is picked by payload type alone. Two concurrent requests of the same type could each take whichever reply arrives first. If cTrader answers with ProtoOaErrorRes or an order error event, no waiter matches it, and the caller only sees a bare timeout. The order calls go through a separate queue with its own client message id handling. So each call path copes with errors, throttling and token expiry in its own way, or not at all.

My plan is a private SendAsync<TResponse> that the existing public overload already forwards to with allowSessionRefresh set to true. Under it sits an ExchangeAsync that does one round trip. ExchangeAsync takes activeConnection and throws CTraderTransportDisconnectedException if there is none. It makes a fresh Guid as the client message id and subscribes to the connection's message stream before it sends, so a very fast reply cannot be missed. It completes only on a message whose ClientMsgId matches. If the stream ends with an error, that becomes a disconnect exception. The wait uses Math.Max(1, requestTimeoutSeconds), so a zero or negative timeout still waits one second. A timeout is rethrown with a message that names the request payload and the seconds asked for. A reply with the expected payload type is merged into a new TResponse. An error response becomes a CTraderApiException carrying the code and description. For ProtoOaErrorRes I also read a retry-after value with ParseProtoField and fall back to 0 when that throws InvalidDataException. An order error event gets retry-after 0. Any other payload type is an InvalidDataException that names both types.

The outer loop handles policy. It works out the expected response type from expectedPayload through ToErrorCode. That name is unclear for what it does, but I keep using it, and I throw ArgumentOutOfRangeException when it gives nothing. For each attempt it takes the throttle for that payload (GetThrottle), if there is one, and calls SendInternalAsync so requests are spaced. It releases the throttle in a finally block, so the throttle is still held while a catch block runs. A retryable API error is recorded with MarkRetryAfter, and the loop goes round again while attempt is below maxAttempts. If the error text carries a sign-in hint, IsTransientError holds for the payload, the request is not ProtoOaAccountAuthReq and refresh is still allowed, I refresh the access token and re-authorize the account. Before that I clear the flag, so each call renews at most once. Leaving out the account-auth request keeps re-authorization from starting another refresh inside itself.

I would rather put one path under every caller than patch each WaitForResponseAsync site. Keying the reply by client message id fixes the mix-ups at the root, and it lets error replies be matched to the request that caused them.

Other code has to follow. GetDealHistoryPageAsync and the trendbar loop call SendAsync<T> with 60 seconds. The deal page is built through a constructor. Account ids come from configuration.AccountId. The close and amend-position paths move to context objects run through BrokerSubmissionGuard. I still need to check the remaining callers of WaitForResponseAsync, and whether anything still relies on the old queue.

Tests should cover several cases. Two same-type requests answered out of order must each get their own reply. An error response must raise CTraderApiException with the right code. A retry-after error must be retried up to maxAttempts and then rethrown. An authorization error must refresh exactly once and then send the request again. A missing connection and a stream that closes must both raise the disconnect exception. A timeout message must name the payload.